When a run is deleted from the results dialog, the grid's selection jumps to the first row instead of staying where the user was. After a delete, the selection should land on the row that took the deleted one's place, or on the last row if the deleted row was at the bottom. That way, repeated deletes work through the list predictably.

Right now the handler detaches the grid, calls `currencyManager.RemoveAt(pos)` and reattaches `listTable`. It only clamps `CurrentRowIndex` when it ends up at or past `listTable.Count`. A new data source puts the grid on its first row, so that clamp almost never applies, and the selection ends up at the top. The list also raises no change of its own on removal, so the currency manager probably still holds a position that can point past the shortened list. I plan to call `currencyManager.Refresh()` after the removal so the manager's position comes back onto the list. After reattaching, I set `CurrentRowIndex` explicitly to `Math.Min(pos, listTable.Count-1)`, rather than keeping a clamp that only fires at the end.

When the list becomes empty I skip setting the index. Deleting the last row selects the new last row. The test should select the bottom row (the first run, since runs are listed newest first) and delete it. It then checks that run 1's `Table_RES_SCN` and `Table_RESULT` rows are gone and that two `Table_RES_CYCLE` rows remain. A second delete without reselecting should then remove run 2, the row above.